The billing import in clsMELVIFEN_Imp_Facturacion has three problems. If something fails partway, or there is no file to process, the local transaction and connection it opened are left hanging instead of being cleaned up. Float cells are parsed through float, which loses precision and turns into culture-dependent text in the SQL. Excel date serials rely on parsing the literal "30/12/1899", which depends on the machine's culture. Imports should behave the same on any locale and never leak the transaction.

The import method opens cnnLocal and begins trnLocal right away. When no file is found, it calls generaDataSetError and returns false without rolling back or closing. Any exception thrown in the long body also escapes with the transaction still open. I'll wrap the body after BeginTransaction in a try. The no-file branch will roll back and close before it returns. A catch will roll back only if trnLocal.Connection is still non-null, so a transaction that has already been committed or rolled back isn't touched again. It then closes the connection and rethrows, so callers still see the original error. I'd rather do this than restructure with using blocks, because the existing success paths probably commit and close explicitly, and I don't want to change them.

For tFloat, float.Parse rounds values and ToString() emits the current culture's decimal separator, which can break the SQL text. Parsing as decimal with Float|AllowThousands and formatting with InvariantCulture keeps the digits and always gives a dot separator. The input parse still uses the current culture, which matches what users type. For tDateTime, new DateTime(1899, 12, 30) removes the culture-dependent parse of the base date. Tests should check that a large float cell keeps its exact digits and that a date serial converts correctly under a culture like en-US. They should also check that a missing file or a thrown error leaves no open transaction.